The arcade leaderboard breaks when it is shown before its own leaderboard has finished initializing. This happens on the death screen, which hands it an already-initialized board. If the save is set to friends mode, the board should fall back to the global rows instead of failing. Pressing the highscores key should do nothing, with no exception and no mode change, until the board's own leaderboard is ready.

LeaderboardUI reaches friends support through the guarded Leaderboard property. A comment in Update says that guarded property "waits for initialization", so until initialization it presumably yields null. Both Update and Refresh then read Leaderboard.SupportsFriends directly. When the death screen calls SetLeaderboard with an initialized board but the UI's own leaderboard hasn't answered Initialize, Refresh in friends mode probably throws a null reference instead of loading rows. In the same state, the Highscores press in Update throws as well. The inner leaderboard field itself is usable, because it is the one that was handed over.

The fix that fits the existing design is a null check on Leaderboard next to SupportsFriends in both places. Refresh then treats "not initialized yet" like "friends unsupported" and loads global entries. The mode toggle stays blocked until initialization, which the comment already promises. I won't switch these reads to the raw field, because that would skip the intended wait. I'll update the fallback comment to mention the uninitialized case.

The test needs a plain Leaderboard, which never initializes, as the platform board, with the save set to Friends. It hands over an initialized DummyLeaderboard, shows the board, and expects 10 entry rows. It then presses H and expects no "Exception" on stderr and the save still on Friends.